In MissionSettings, the two value helpers, the one that turns a 0-to-1 curve value into a mission value and GetCoinReward, each put their result in a temporary local and then return it. It adds noise to simple math. Each should just return the computed value, and every result must stay exactly the same.

Both methods compute Mathf.RoundToInt of the curve value times a range plus a minimum, store it in a local (currentValue or currentCoinReward) and return that local straight away. Nothing else reads or changes the local, so it adds a line and a name without telling the reader anything. I'm returning the expression directly. It's the smallest edit, and the formula text stays exactly as it is. I could have renamed the locals to something more descriptive, but the method names already say what comes back. I'm leaving the comments alone, because the examples they give (0.5, 20 and 5 give 15; 0.25, 100 and 50 give 75 coins) still hold.

The behaviour doesn't change. Same operand order, same float math, same rounding, including for curve values outside 0 to 1. No signature changes, so callers need nothing. A test should pin the two documented examples and a halfway case, so any later change to the rounding gets caught.